Command statuses are spread over several enums and spellings: Success, Ok, Success200, AgentResponseStatus.SUCCESS, CommandStatus.Created. Callers compare against inconsistent values, which is confusing and error-prone. The codebase should settle on a single result-status vocabulary. The agent device discovery scanner's success check should use it too.

The scanner calls agentService.DeviceDiscoveryScanAsync and treats any CommandStatus other than AgentResponseStatus.SUCCESS as a failure, throwing a CommunicationException that carries the status. Across the project, status values are being unified on Pelbefen.Utilities.ResultStatus, with OK as the success value. The agent response's CommandStatus probably becomes that type as well. If so, the old comparison against the agent-specific enum no longer lines up. So the check here should compare against ResultStatus.OK. I'll fully qualify the name rather than add another using, which keeps it clear which enum is meant. The Discovery.Extensions import appears unused here, so I can drop it. That still needs a compile to confirm.

The rule stays the same: anything but success throws, so no partial device list is returned. Other handlers that compare against the old Created or Success values need the same switch. A test should check that an OK response returns the device list and that any other status throws a CommunicationException naming that status.